When a range slider is given a low or high value outside its allowed range, the low handle can end up above the maximum or the high handle below the minimum. Both values set through `SetValues` should always stay within the slider's [Min, Max] range.

Right now `SetValues` clamps the low value between Min and the caller's raw `highValue`, and the high value between the caller's raw `lowValue` and Max. The bounds come straight from the input. So if `lowValue` is above Max, say both values are past the top, `clampedLow` is bounded only by `highValue` and can land above Max. `clampedHigh` then gets a lower bound that exceeds Max, an inverted range whose result depends on how `MafiMath.Clamp` handles min greater than max. The mirror case, `highValue` below Min, breaks the low side the same way.

I want to keep the rule that each side is limited by the other requested value, so I'll clamp that other value into [Min, Max] before using it as a bound. That way neither bound can lie outside the range and the final values are guaranteed to be inside it. The min-range enforcement that follows stays as it is. Tests should cover both values above Max, both below Min, and one on each side, and assert that the results fall in [Min, Max].